The board-test helper that picks a pair of cubes to blast next to a collectible only looks at the first piece of that kind on the board. If that particular piece has no cube pair touching it, or every pair beside it also touches another piece of the same kind, the helper throws, even though another piece of the same kind elsewhere has a suitable pair. The beach and Easter-egg goal tests can therefore fail depending on where the pieces land. The helper should find a fitting pair beside any single piece of the given kind, so these tests stay dependable.

Right now `PairNextTo` takes one cell. It walks the cube neighbours `a` of that cell, then the cube neighbours `b` of `a`, and accepts the pair if every cell around `a` and `b` is either the chosen cell or holds a different value from it. That rule matters: blasting the pair must collect exactly one piece, so the tests can assert exact goal counts such as `Goal("Move_Beach")` reaching 3. The callers pass `Cells("Move_Beach").First()`, `Cells("Move_Easter_Egg").First()` and `Cells("Move_Chocolate_Egg").First()`. So the choice of piece is fixed by scan order and has nothing to do with whether that piece has a usable pair. When it has none, the helper throws `InvalidOperationException`, although another piece of the same kind might have a fine pair.

I will change the parameter to the value string and add an outer loop over `Cells(value)`. The inner search stays the same, except that it compares neighbours against `value` directly. I could instead make each caller loop over the candidate pieces itself, but that copies the same search into three places. I will not loosen the "no other piece like it" condition, because that condition is what keeps the goal arithmetic exact. I will also update the error message, because failure now means that no single piece of that value has a pair, not that one specific cell lacks one.

Edge cases: the exemption `p == cell` still applies only to the piece being searched, so a pair that touches two pieces of the value is still rejected. If no piece qualifies, the helper still throws, and that should surface as a clear test failure. The three call sites become `PairNextTo("Move_Beach")` and so on. The existing assertions that each goal ends at 3 stay as they are and pin down that each blast collects exactly one piece.